When both number normalisation and removal of multiple embedded spaces are on, the text cleaner keeps going back and forth. The number rule puts in a thousands separator, and the space rule then collapses it. Each pass reports a change. Cleaning should settle, and the separator should survive.

At present, when RemoveMultipleEmbeddedSpaces is set, every match of ms_regexMultipleSpaces in the line is replaced with a single space. For some languages the thousands separator in ms_dicThousansSeparators is probably made of spaces the regex matches, for example a double space. The number-normalising rule puts that separator between digit groups, and this step then squashes it. bChanged is set, so the next pass runs the number rule again, and the two rules never settle.

Rather than change the regex or the order of the rules, I want a match evaluator that keeps a match only when it really looks like a separator placed by the number rule. That means NormaliseNumbers is on, the match is exactly the separator for m_txcop.Language, the character before it is a digit (with Index > 0 checked first), and "000" follows straight after. CompareOrdinal with length 3 handles a line that ends too early, because the shorter tail just doesn't match. Every other run of spaces still collapses to " ". Tests should show that the cleaner settles on a line like "1  000" for such a language, that spaces between words still collapse, and that with NormaliseNumbers off the separator collapses too.